When a makeup prop's drag is broken off, the prop icon should snap back to where it rested and stop following the finger. Today the drag button exposes no icon, so the icon-moving code throws instead, and the prop is stranded.

IconSprite on GameUIMakeUpDragButton always returns null, even though propIcon holds the dragged sprite. Its own doc comment admits the consequence: the ItemUiAtlas getter and UpdateDragIconPosition throw, and the atlas setter does nothing. The fix at the root is to have IconSprite return propIcon. I prefer that over adding null guards in each caller, which would only hide a missing icon. The break path, reached when mAllowDrag is true, clears mIsDraging and resets the icon to mIconOriginPosition. That is probably not the rest position recorded when the drag starts, so I reset to mOriginPos instead. That field still needs a check that it is captured at drag start.

A test should build a button whose propIcon sits at local (20, 30, 0) and start a drag. It then moves the touch and checks that the icon follows. Next it sets DragIsBreaked to true and asserts that IsDragingItem is false and the icon is back at (20, 30, 0). A further OnDragItemUpdate with a new touch position must leave the icon where it is.